The resource tile view model uses a variable called `resourceSpriteName` in the four tile-display methods and as the out parameter of `SetResources`, but it holds an actual `Sprite` object, not a name. Anyone reading the code expects a string key and has to look twice to see it is the sprite itself. The same kind of vague or misleading local names appear in a few other UI scripts. I want these names to match what they hold, with no change to behaviour, so the code reads correctly and later edits don't mix up sprite keys and sprites.

Right now the view model has four methods, one each for neutral, own, alliance and enemy resource tiles. Each declares `string resourceName`, `string resourceAmount` and `Sprite resourceSpriteName`. It calls `SetResources` to fill all three, then pushes them through `SetValue` into the matching `ResourceImage`, `Resource` and related properties. `SetResources` switches on `BaseType`. For each of Meteorite, FoodTile, MetalTile, GoldTile and OilTile it assigns a display name, reads the amount from `Storage.FirstOrDefault(...)`, and looks up a sprite from `SpriteManager.Instance.Sprites` by key. Any other type throws an `ArgumentException`.

The trouble is only the name. The keys are strings like "Mutagen_Small" and "Gold", but the variable holds the `Sprite` returned by the lookup. So "SpriteName" suggests the wrong type. That matters because `SpriteManager.Instance.Sprites[...]` sits right next to it and is indexed by name. Someone extending this could reasonably try to assign a key string there, or pass it where a name is expected.

I'll rename it to `resourceSprite`. That is the type-accurate noun, and it fits with `resourceName` and `resourceAmount` without the misleading suffix. The rename has to reach the out parameter in the `SetResources` signature, every assignment inside the switch, and the local plus its two uses in each of the four callers. The alternative would be to make the out parameter a real sprite name and resolve it at the call sites. I'm not doing that: it changes behaviour and spreads the `SpriteManager` lookup across four places. Nothing else in the file changes. The switch cases, the keys, the `default` throw, the `FirstOrDefault(...).Amount` access and the `CanOccupy` check all stay as they are. The summary comment about `FirstOrDefault` needing a matching currency still holds.

Edge cases: this is a pure rename of a local and a private method's out parameter, so no callers outside the class are affected. C# out parameters are matched by position, not by name, so even a mismatch in caller naming wouldn't break the build. I'll keep the names consistent anyway. I'll check that no other member in these methods is already called `resourceSprite`, so nothing gets shadowed.

The same cleanup applies in other scripts I'm touching at the same time. In the defense-building loop, `key` holds a whole dictionary entry from `ElementAt`, so it becomes `entry` and `entry.Key` reads naturally. In `Search`, the loop variable `child` holds a `ClientAlliance`, a `ClientBase` or a `ClientUser` depending on the method. I'll give each a type-specific name (`alliance`, `clientBase`, `user`). For bases I avoid the bare `base`, since it is a C# keyword. All uses inside each loop body, including the "x,y" button name and `iconData.SetValue`, must switch over. There are probably a few more spots like this in other files, and those still need a look.

There is nothing new to test behaviourally. The check is that the project compiles and that each resource tile panel still shows the same name, amount and icon per tile type as before. A test that opens a tile of each of the five supported types and compares `ResourceImage` against the expected `SpriteManager` entry would catch any slip. It should also assert that an unsupported `BaseType` still throws.